In the formula stage, the water bottle has to be dropped next to the powder to count as a pour. Players naturally drop it onto the milk bottle, and that drop is rejected and the item returns to its place. The pour should register when the water is released near the milk bottle, which is where the water actually goes.

When the "水瓶" item is released, the code measures the distance from the pointer to `powder.transform.position`. If that distance is within `closeDistance`, which defaults to 1 world unit, it plays "Stp2" on `bottle`'s armature. The later release check uses the same powder-based test and sends the item back with `State.moveToLastPos` when the distance is greater than `closeDistance`. So the animation plays on the milk bottle, but the drop target is the powder. That does not match what the player sees. In the new test the powder is inactive until after the pour, which may make its position useless as a target anyway.

The fix is to measure both checks against `bottle.transform.position`. They have to change together, or a drop could be both accepted and sent back, or neither. The threshold and its `<=` versus `>` boundary stay as they are. I'll also update the class summary and the inline comment to say "milk bottle". A test should drag the water onto the bottle and assert that "Stp2" plays and the powder stays hidden. It should also check that a drop away from the bottle returns the item.